The business layer still declares itself in the old OBROTOR namespace and points at the data layer and shared library through the old QUAVOLIX and DraleRix names. Those projects now go by DORVAVO and GalneRen, and the business layer itself should be BRASAVEL. As long as the wrappers (resource schedule, pay anomaly report, price list, scheduled period and the rest) carry the old names, the solution mixes two naming schemes and probably won't build against the renamed projects. Every business class should sit under the new names, with no change in what it does.

clsResourceSchedule is a thin wrapper. Each public method makes a new QUAVOLIX.clsDALResourceSchedule, calls it, and returns a Boolean status. Its signatures take or return typed dataset members such as QUAVOLIX.Datasets.Standard.dstResourceSchedule.tblResourceScheduleDataTable and tblResourceScheduleRow. The file imports QUAVOLIX and DraleRix and declares itself in namespace OBROTOR. None of that matches the new names DORVAVO, GalneRen and BRASAVEL. Until it does, the business layer is probably pointing at namespaces that no longer exist once the other projects are renamed.

Changing the using directives alone won't do it. Almost every type here is written out in full with the QUAVOLIX prefix: the DAL class in every method, and the dataset row and table types in every signature and local. That covers the select, delete, insert, update and save methods, the overloads that take SqlConnection and SqlTransaction, and GetRowsByFKUser and DeleteRowsByFKUser. Each of those prefixes has to become DORVAVO. I'll keep the full-path style rather than drop the prefix and rely on the using directive. That keeps the rename purely mechanical, matches how the pay anomaly report wrapper is written, and avoids new ambiguity if a short name like clsDALResourceSchedule also turns up in another imported namespace.

One shortcut the code invites is a namespace alias such as using QUAVOLIX = DORVAVO. That would leave every line except the header alone. I don't want it, because the stale name would stay all over the business layer and hide the rename from anyone reading it. The same applies to the OBROTOR namespace declaration: it becomes BRASAVEL directly, not a wrapper around the old one.

Some names here aren't qualified at all, namely clsBLLMessage and clsResourceScheduleValidate. They resolve through the enclosing namespace. Once this file moves to BRASAVEL, those classes must move with it, or these references break. So the rename has to cover every file in the business project in one pass. That includes clsReportPayAnomaly, the price list class and the ScheduledPeriod wrapper, which also imports DraleRix and QUAVOLIX (in the other order) and becomes GalneRen and DORVAVO. It also includes sub-namespaces: OBROTOR.Classes.WebAPI.Responses becomes BRASAVEL.Classes.WebAPI.Responses, and the Enums alias moves from DraleRix.Portal.Enums to GalneRen.Portal.Enums. The DraleRix import in this file may not be used by any visible member, but I'll keep it, now mapped to GalneRen, rather than change what the file pulls in during a rename.

Method bodies, names, parameter order and ref semantics all stay the same. Callers that use these classes by short name inside the same namespace need nothing further. Callers in other projects still need a look for OBROTOR imports or fully qualified references. So do places that name types as strings, such as configuration, reflection lookups or serialized type names, which the compiler won't catch and which probably need updating by hand.

For verification, the main check is that the whole solution builds with no remaining references to OBROTOR, QUAVOLIX or DraleRix. A search for those three tokens should come back empty. Beyond that, a small test that calls a resource schedule round trip should return the same status and rows as before. For example, it could insert through InsertRow, read back with GetResourceScheduleRow, and then delete. That would pin down that only the names changed and the data-layer wiring still reaches the same DAL class.